When the map is scrolled, tapping a level box on the map no longer opens the right level. It should work at any scroll position. Players scroll to reach later levels, so those levels must open, and going back by tap-tap or drag must still work afterwards.

The host builds each canvas with a RectTransform whose sizeDelta is ScreenSize, but it never sets the position. The engine normally sizes a screen-space overlay canvas to the screen and centres it there. Our host doesn't do that, so the canvas sits at the origin. The world-space MapCanvas inherits the same setup. Its placement relative to the main camera decides how screen taps map onto boxes, and once the camera scrolls, points probably land on the wrong box. I'll centre every canvas at ScreenSize / 2 in Canvas(), as the engine would for an overlay. Then I'll explicitly put MapCanvas back at Vector3.zero, because it lives in the world and the scrolling camera has to see it in its original place.

The gameplay Awake that picks a camera also needs changing. It currently falls back to the main camera when the canvas has no worldCamera. For a ScreenSpaceOverlay canvas that is wrong, since overlay canvases map screen points without any camera. It should return early in that case, and it should also tolerate a null _coordinateSpace. The level-opening test should first drag MapCanvas/Map, then tap Box_1900 and check that the level still opens and that tap-tap and drag still go back.